In LanguageController, two field and local names mislead readers. `_index` holds the number of language toggles, not an index. `dropDownText` holds a language name read from each button, even though no dropdown is involved. Rename them so they say what they hold. The code is easier to read and maintain that way, and behavior must stay exactly the same.

Right now `Awake` collects every child `Toggle` into `_allButtons` and stores `_allButtons.Length` in `_index`. That value is used only as the loop bound in `Awake` and `OnEnable`, so it is really a count. Calling it an index invites someone to treat it as a position into the array. Inside both loops, the string pulled from `ButtonLanguageContoller._languageName` is named `dropDownText`. That is probably left over from an earlier UI, and it hides the fact that it is compared against `LocalizationManager.CurrentLanguage`. I'll rename the field to `_buttonCount` and the local to `languageName`. The misspelled `ButtonLanguageContoller` type stays as it is, because renaming it would reach other files and possibly serialized references.

Both loops repeat the same body. I could pull it into a shared helper, but I'm keeping this a pure rename so it's trivially reviewable. The field is private and not marked serialized, so renaming it shouldn't disturb any scene or prefab data. I still need to check that nothing else in the class refers to `_index` or `dropDownText`. There's no behavior change to test. A quick check that the current language's toggle still comes up selected on enable is enough.